The form and data-entry namespaces and the base form type still carry the "Dalratra" segment, for example Dalratra.Forms.InheritsDalratra, Dalratra.Controls.EnterDataDalratra and DalratraForm. The rest of the project is meant to use "Xtra" naming: Dalratra.Forms.InheritsXtra, Dalratra.Controls.EnterDataXtra and XtraForm. I want the number box control to declare and reference the Xtra names so it builds against the renamed forms. It should still recognise its host form and track data changes exactly as before.

The number box lives in Dalratra.Controls.EnterDataDalratra and imports Dalratra.Forms.InheritsDalratra. When it looks for its host form, it uses FindForm and sets FrmType to 1 for an XtrForm, to 2 for a DalratraForm, and returns for anything else. In AffectDataValueChange it caches the host in _myFrm when that form is a Dalratra.Forms.InheritsDalratra.DataForm. All of these names are being renamed to the Xtra forms in one sweep, so this file has to declare its namespace as Dalratra.Controls.EnterDataXtra. It must test against XtraForm and use Dalratra.Forms.InheritsXtra.DataForm both for the _myFrm field and for the type check and cast.

I keep the DataForm references fully qualified rather than shortening them. Inside a Dalratra.Controls.* namespace, a relative name like Forms.InheritsXtra would probably bind to Dalratra.Controls.Forms first, and this file imports that namespace too. XtrForm and XtraForm are different types, and the FrmType 1/2 mapping must keep them apart. The import of Dalratra.Controls.SpecializedDalratra.DataAccessForm looks unneeded after the rename, so I drop it. I still need to check that nothing in this file depended on it.

Every other file that imports these namespaces has to move at the same time, including designer files and anything that names the old control namespace, or the build breaks. A renamed import can also make a short name ambiguous, such as Control, and those cases need qualifying or an alias. The build is the first test. Beyond that, a check should pin down two things. Placed on a DataForm, the box should still cache the form and mark DataChanged when its value changes. On an XtrForm it should get FrmType 1, and on an XtraForm FrmType 2.